In the RockyFlying2 behaviour, the `life` and `createBallon` methods each pick a random number to decide which prefab to spawn. They store it in a variable called `rr` and then copy it straight into a second variable called `x`. Neither name says what the number means, and the extra copy makes a reader stop and look for a reason that isn't there. I want each method to keep one variable whose name says what it selects, so the spawn logic reads clearly. Spawning behaviour must stay exactly the same.

Right now `life` only does its work when `life1` is null. It draws an integer with `UnityEngine.Random.Range (1,6)` into `rr`, assigns that to `x`, and then runs an if/else-if chain on `x`. The chain instantiates one of `lifeP1` through `lifeP5` at the object's x position plus `lifePos`, with a random height. `createBallon` works the same way. It draws `UnityEngine.Random.RandomRange (1,7)` into `rr` before it checks whether `balllon1` is null. Inside the check it copies `rr` into `x` and branches over `balllonP1` through `balllonP6`, using `sunPos` and a different height range.

The problem is readability, not behaviour. `rr` and `x` are opaque names, and the `int x = rr;` step does nothing. It looks like leftover scaffolding, and it makes a reader wonder whether `x` is ever changed or reused. It never is: each variable is read only in its own chain. Two names for one value, in two methods, means twice the mental bookkeeping for no gain.

My plan is to drop the copy and keep one local per method, named for what it selects: `lifeNumber` in `life` and `balloonNumber` in `createBallon`. I considered going further. I could collapse the chains into an array of prefabs indexed by the random value, or pull out a helper, since the two methods are nearly identical. That would change how the prefabs are referenced and how the code is laid out, and it would mix a behavioural risk into what should be a pure naming cleanup. I'm keeping this step to names only, so it is trivially reviewable and leaves the branch structure, calls and arguments untouched. I'm also leaving the unclear `balllon1` and `balllonP*` spellings alone. They are fields and are probably wired to serialized references, so renaming them would need a separate look at the scenes and prefabs that use them.

Edge cases come down to keeping the same values and the same order of evaluation. In `life`, the draw stays inside the null check. In `createBallon`, the draw stays before the null check, exactly where it is now, so the sequence of random calls doesn't shift. The range arguments stay as they are: `(1,6)` for lives and `(1,7)` for balloons. With integer arguments the upper bound is exclusive, which matches branches 1 to 5 and 1 to 6. The `Random.Range` height calls inside the `Vector3` constructors stay exactly as written. Whether their argument order or the `RandomRange` call deserves attention is a separate question, outside a rename.

Nothing else should need to change. Both variables are locals, so no other method, subclass override or inspector field can refer to them. Because both methods are `virtual`, I should still check that no subclass overrides them with code copied from here that depends on these names. Even if one did, that copy would be an independent local and would keep compiling. The new names must not clash with any existing field; I'll check the class members for `lifeNumber` or `balloonNumber` before settling on them.

A test for this should pin down that behaviour is unchanged. With the random seed fixed and `life1` or `balllon1` null, calling `life` or `createBallon` should instantiate the same prefab at the same position as before. When the field is already set, nothing should be spawned. Checking each random value maps to its matching prefab, one through five for lives and one through six for balloons, covers the whole chain.